The file in the AM namespace has a block of using directives for ValroTro.Aom namespaces that it no longer needs, or that may no longer exist in the library. They clutter the header and can break the build. The file should import only what it actually uses, and it should still compile.

Right now the file's header imports ValroTro.Aom.Xml.Binary, ValroTro.Aom.Attribute.Attributes, ValroTro.Aom.Business.Attributes, ValroTro.Aom.Reflection and ValroTro.Aom.Transactions.Attributes. These sit next to the namespaces the code actually relies on, such as Serialization, Attributes, Events, Generic, Schema and Transactions. Sibling files across the solution carry the same stale block. I'm cleaning it up everywhere so the imports reflect real dependencies and the build no longer depends on namespaces that may have been dropped from the library.

I only want to delete the directives, not rewrite any code. The risk is a type that still resolves through one of these namespaces, so I'll check the file compiles after each removal. In some siblings that drop Reflection, I add an alias pointing at ValroTro.Aom.Generic.AomObject. This file probably doesn't need that alias, but the build will confirm it. A clean compile with no missing-type or ambiguity errors is the real test. No runtime behaviour should change.